The masked text box's three key handlers still use the old return-code type and its Success value for the mask's ProcessKey result. The mask's key processing probably now reports its outcome under a different result type, so the control likely no longer builds, which blocks the rest of the forms project. The control should follow the mask's current result type. Typing, key-down and key-up behaviour must stay exactly as before.

Each key handler wraps the event in a bsMaskedKeyData and calls oMask.ProcessKey with oTextData, the key data and IsTxDate. The first sits near a read of Control.ModifierKeys, probably in the key-press path; the other two are tagged bsMaskedEvent.KeyDown and bsMaskedEvent.KeyUp. Each stores the result as a bsMaskedReturnCode. When it equals Success, the handler calls SetText with oTextData.Text and goes on with its update. The mask now probably returns bsMaskedResult, with Handled meaning that the mask took the key and rewrote the text data. So in all three places I change the declared type and the comparison, and leave the flow around them alone. I could keep a conversion or an alias for the old enum inside the control. That would leave two names for one idea, so I use the mask's own type directly.

The risk is meaning, not syntax. Handled has to mean exactly what Success meant, or keys would be swallowed or passed through wrongly. The comment "if the return code is 0" assumes a numeric value, and I still need to check that against the new enum's order. I also need to check how its other members drive the branch that follows. A test should type into a masked box and show that accepted characters update the text, and that keys the mask leaves alone still reach the base TextBox for each of the three events.